The service layer deserializes auth and user-info responses by calling the non-generic JsonConvert overload with a typeof argument and then casting the object result. It works, but it is noisy and hides the intended type behind a runtime cast. This cleanup should use strongly typed deserialization throughout without changing what callers receive.

In the login, ReLogin and user-info methods, each method already returns a fallback object when response.Content is null or whitespace: an AuthToken carrying an error and description, or an empty UserInfo. Otherwise it calls JsonConvert.DeserializeObject(response.Content, typeof(T)) and casts the result to AuthToken or UserInfo. The generic DeserializeObject<T> expresses the same thing directly. The compiler then checks the target type, and the redundant cast goes away. Behaviour should be the same. Both forms return null for a JSON "null" body and throw the same exceptions on malformed input, so the whitespace guards stay as they are. I'm not adding any new error handling, because that would be a behaviour change and belongs in a separate piece of work.

This is part of a broader tidy-up. The same pass removes needless temporaries in Android adapter and activity code, and other service methods probably still use the cast pattern, so I'll look for them too. The tests should pin down that a valid token payload still fills the AuthToken fields, that a blank body still returns the "Request not successfull" error token, and that a UserInfo payload still round-trips.